The service currently throws out of the XML deserialization routine when a settings file cannot be decrypted. The decrypted text is then empty, and the XML parser rejects it before the existing error handling runs. That case should be handled like any other bad input. Separately, the lookup of the OS serial number should release its WMI resources, because the service runs for a long time.

The deserialization helper calls xmlDoc.LoadXml(strXmlValue) before entering its try block. A file that fails to decrypt yields an empty string, and LoadXml throws on it. That exception escapes the catch the method already has for deserialization failures. Moving the LoadXml call inside the try lets an empty or malformed string go down the same failure path as a bad XmlSerializer result. I leave the catch as it is, though I still need to check what it returns, probably a default value, and whether callers cope with that. A test should feed an empty string and a non-XML string and confirm that the method no longer throws.

In the serial number lookup, the ManagementObjectSearcher, the collection from Get(), and each ManagementObject wrap COM objects, and none of them is disposed. In a service that makes this call repeatedly, those objects pile up until finalization. I wrap the searcher and the collection in using blocks and dispose each object after reading SerialNumber. The loop still overwrites strProductID with the last value it reads, so the result does not change.